In the main form, several controls do nothing when the user interacts with them. Releasing the mouse on the gain, brake or acceleration sliders does not apply the new value. Changing the Key Delay value has no effect. Resizing the graph frame does not resize the graph inside it. The sliders should apply their setting once the user lets go, Key Delay changes should take effect, and the graph should follow the frame's size.

This is designer code. PGrafFrame, SldGain, SldBrk, SldAcc and UCKeyDelay are fully configured here (padding, size, tick frequency, value, title and unit), but none of them has an event subscription. The form therefore never learns when a slider is released, when the key delay changes, or when the frame holding UCGraf is resized. The fix is to wire up the events in InitializeComponent. PGrafFrame.SizeChanged goes to PGraf_SizeChanged. UCKeyDelay's custom OnValueChanged event, whose delegate type is MoDoMania.UserControls.ValueCHangedEventHandler (the capitalisation is odd, but it has to match the declared name), goes to UCKeyDelay_OnValueChanged. All three sliders share SldAcc_MouseUp.

I'm using MouseUp rather than ValueChanged or Scroll on the sliders so the value is sent once, on release, and not on every tick while dragging. Sharing one handler means SldAcc_MouseUp probably needs to read all three sliders, or check the sender, rather than assume it was SldAcc. The catch is that keyboard changes to a slider won't fire MouseUp. The handler methods must exist in the form's code-behind with matching signatures, or the build fails. I still need to check that they do and what they send. To test: dragging and releasing each slider triggers exactly one update carrying that slider's value; resizing the frame resizes the graph; changing Key Delay reaches its handler.